The user type add-in's source files carry using directives for namespaces they no longer seem to need, such as the client framework's Utilities namespace and the Core.Objects namespace. This clutters the files and hides what each one really depends on. Trim them so the add-in still builds and behaves exactly as before.

This file imports JALBERIO.Unified.Client.Framework.Utilities and JALBERIO.Unified.Client.Core.Objects, but nothing in it appears to use either one. They are probably leftovers from earlier edits. Sibling files in the same UserTypeAddin namespace carry the same two directives, and one also imports LanneDex.CrossFire.Common.SecurityObjectServiceLayer, so I clean those up as well. That keeps the add-in consistent while new editor screens are added alongside it. Dropping a using directive can break compilation or change which extension-method overload a call binds to. It cannot introduce an ambiguity.

The main thing to check is extension methods. A using directive brings them into scope, so an unqualified call could silently depend on one of these namespaces. Removing the directive would then fail the build, or bind the call to a different overload if another imported namespace offers one. XAML code-behind and generated partial classes need the same look. The check here is a clean build with no new errors, followed by confirming the add-in still loads its screens unchanged. There is no runtime behaviour to test beyond that.